The IconType enum in SysFramework.Tools has duplicate members for the same icon: Warning alongside WARNING, and Information, INFORMATION and INFO for the information icon. Callers across the file-system UI pick between them at random, so the same alert can be written several ways. The enum should offer one name per icon, and every ShowAlert call should use that name, so the API is unambiguous.

Today IconType lists Warning, WARNING, QUESTION, INFORMATION, Information and INFO. The icon lookup switch handles Warning and WARNING as shared case labels that both return SystemIcons.Warning. How the lookup treats the three information variants still needs a look. In this file, three ShowAlert calls pass IconType.Warning: the preview-too-large check against MaxFileSizeToPreview, the purchase-pro-version prompt, and the export-nothing-selected message. I am settling on the uppercase names, WARNING, QUESTION and INFORMATION, because WARNING and QUESTION already use that form and INFORMATION has an exact uppercase match.

Keeping the old names as aliases would leave the ambiguity in place, so I am deleting them. Once they are gone, every remaining use is a compile error, and that is how I find the call sites. In this file the three calls switch to IconType.WARNING with nothing else changed. Elsewhere, the other preview size check and the app-already-running message move to WARNING. The toolstrip export click moves from Information to INFORMATION, and both scan result alerts move from INFO to INFORMATION. The Warning case label in the switch has to go too. It is worth searching the whole solution for any other project that uses the removed members. A solution-wide build is the real check. A small test could confirm that WARNING still maps to SystemIcons.Warning.